The HTTP request helper's automatic retry on timeout is broken. When a request times out, it is aborted and sent again. The aborted request still fires its completion callback, and that callback stops the timer and finishes the request as if the server had answered. Retries should resend a fresh, fully configured request, and only the live request's answer should count. The retry attempt count should also start at zero for each new request.

Right now the connect timer's timeout path checks mAutoConnectTimes against mConnectFrequency and calls SendToServer again on the current mRequester. That requester has just been aborted on timeout, so it probably can't be sent again as is. A fresh UnityWebRequest needs building, and it needs the same setup as the first send. RebuildRequester only constructs a bare request from mUrl and RequestMethod. So I also have to rerun InitPOSTRequest for POST, attach a new DownloadHandlerBuffer, and reapply SetHanderAfterParamsCreate. I'll gather that into one resend helper instead of scattering it in the timer callback. The aborted operation still raises completed, and OnSendComplete unsubscribes and then calls StopConnectTimer and RequestComplete. That would kill the retry. I'll compare the operation's webRequest against mRequester and ignore any mismatch. I also reset mAutoConnectTimes in the reset block next to debugData, so a reused helper doesn't carry over attempts.

One thing still needs a look: RebuildRequester disposes the old requester while its abort completion may still be pending. The reference comparison should still hold because it is by identity. A test should force a timeout and check three things. The retried request carries the POST body and download handler. The stale completion doesn't finish the request. Once mConnectFrequency attempts are used up, TerminatedByTimeout fires.